The test helper that compares values "to two decimals, as the values print" fails on sign-only differences. When a computed vector component lands at a tiny negative number, it prints as -0.00 and the assertion fails. The new visual tests need -0.00 and 0.00 to count as equal.

Right now Is compares expected.ToString() with actual.ToString(). That is a cheap way to get two-decimal tolerance, since vectors print rounded. The weak spot is the sign. A component such as a billboard's forward after a LookAt, or the Z axis of a rotated up vector, can come out as a minute negative value from float rounding. It prints as -0.00 while the expected value prints 0.00, so the test fails for no real reason. The new billboard and shadow tests will probably hit this.

I will normalise both strings before comparing by replacing "-0.00" with "0.00". I chose this over parsing components or adding an epsilon path because it keeps the helper's print-based meaning and works for any object that prints that way. One edge case: the replacement matches any text that begins with -0.00, not only the two-decimal form. Any other formatting would slip through, so the tests should rely on the printed two-decimal vectors.